The Discover screen's view model cannot be built as it stands. It declares its services, map status and commands, but nothing receives or assigns them, so on a real screen the commands would be null and the services unusable. Its base class also expects a task manager factory, a cache update service and the SCA manager. Separately, the view model now exposes the current search query, and that query needs somewhere to be stored. The view model should be constructible through normal dependency injection, with every dependency, command and initial collection ready as soon as it is created.

The Discover view model already holds private fields for the affiliates service, cards service, feature flipping, outlets factory, in-memory affiliates repository, location and geolocation services, product factory, tabs service and the two dialog services. It also has a map action status, an affiliates list and a set of async commands. No constructor assigns any of them. The public `SearchQuery` property in the other part of the class reads and writes a backing field that does not exist yet. So the class is incomplete rather than just misbehaving, and the missing piece is its construction.

I'll add a constructor that takes all of these dependencies. It passes `taskManagerFactory`, `cacheUpdateService` and `scaManager` to the base, which is why `DradaDor.Base.Sca` and `DradaDor.Base.Services.Cache` have to be imported. Constructor injection fits here. The fields are plain private state and the container can resolve everything in one place, whereas assigning services lazily or through a locator would hide the dependencies and leave the commands unset until first use. I'll also declare the `_searchQuery` string next to `_pendingSearchId` and `_isServiceFilterBannerVisible`. It starts as null, and because its property setter is private, only the view model itself changes it.

Inside the constructor, `EventTracker` is set from the injected tracker. `_mapActionStatus` is built with that same tracker so map actions report through one instance. `_affiliates` starts as an empty list, so the `Affiliates` getter never hands the view a null before the first search. The commands are created eagerly with `Command.Async`, or `Command<T>.Async` where they take a `Models.Location`, a `bool` or an `Affiliate`. Two of them, set maps location and product filter selected, are backing fields. The rest, such as `MapTouchAsyncCommand`, `SelectAffiliateAsyncCommand` and `RequestServiceUpdateNeededAsyncCommand`, are properties. I'll keep that split as the existing declarations have it rather than reshape the public surface. The handler methods they point at have to exist with matching signatures, and I still need to check each one.

Beyond this file, the container registrations probably need to provide `IScaManager` and `ICacheUpdateService` to this view model. Any tests or factories that build the Discover view model by hand will need updating to the new parameter list; the other view models that share the same base are untouched, since the base constructor does not change. I need to look at those call sites before relying on them.

A test should build the view model with mocks for every dependency and check four things. First, every command property is non-null. Second, `Affiliates` is an empty list, not null. Third, `SearchQuery` is null initially. Fourth, executing `MapTouchAsyncCommand` or `SelectAffiliateAsyncCommand` reaches its handler. It should also confirm that the injected event tracker is the one exposed through `EventTracker`, and that the base receives the SCA manager it was given.